The variables that receive the fit results from TraitementClasseur.l_fwhm have names that mean nothing in this context: effectif, alcaline, eau, po2 and nanometres. They hold the widths, position and intensity of the order 0 spot. The misleading names make the order 0 location code hard to read and easy to misuse. I want them renamed so that each name says what it holds.

The method sets a 16-pixel box around (x0, y0), with bounds at minus and plus 8. It zeroes four doubles and passes them, plus a fifth one, by ref to TraitementClasseur.l_fwhm. It then reads the fourth one, rounded, as Y0 and posy0. It also prints the third and fourth as the order 0 coordinates. From that use and the l_fwhm name, the five outputs are FWHM in x, FWHM in y, position x, position y and an intensity. The current names (effectif, alcaline, eau, po2, nanometres) look like leftovers from unrelated code and hide this. For example, po2 is in fact the y position that drives the horizontal-spectrum case.

I'm doing a pure rename to fwhmx, fwhmy, posx, posy and intensite, with no change in behaviour. The ref argument order stays the same, the initial zeroing stays, and so does the "Coordonnées de l'ordre 0" message format. I have to check every other use of these variables in the method, because they are declared at method scope and probably appear elsewhere. Other touched files may use similar names and need the same treatment. The order 0 coordinates printed and the Y0 value for a known image must come out the same before and after.